In this summary report, the three NESTCS datasets (include, exclude and combined) are queried against the SQL database type. They should be read from the repository database, where that data is meant to come from. As it is, the report draws these figures from the wrong source.

The report's statement list has four entries. The first pulls MainDataSet from Access using CompanySQL. The next three, NESTCSIncludeDataSet, NESTCSExcludeDataSet and NESTCSDataSet, are tagged DBType.Sql. That tag probably decides which connection the engine runs each query on. So the NESTCS queries go to the plain SQL database and not to the repository, and the problem is only the DBType tag. The dataset names and the SQL text variables should stay as they are, because the report layout binds to those names.

The smallest fix is to switch those three statements to DBType.REPO and leave the Access statement alone. I still need to check that NESTCSIncludeSQL, NESTCSExcludeSQL and NESTCSSQL are valid against the repository's schema and SQL dialect. I also need to check that a REPO connection is configured wherever this report runs. A test should confirm that each NESTCS statement carries DBType.REPO and that MainDataSet still uses DBType.Access.